Downloading strategies in the studio's download dialog is broken. After a download, the strategy file cannot be loaded, because the local path built for it points at the project subfolder (for example "…\Alpha") and not at the .gds file inside it. Also, the downloaded count and the control state are updated before the strategy list is actually refreshed. Downloads should load the real file and report success only once the list refresh is done.

Right now `localGDSFile` is `localProjectFolder` plus the file name without its extension. The comment above it says that "...\Alpha.gds" yields "Alpha", which names both the temporary folder and the project subfolder. So the path we hand to `new GDSFile(localGDSFile)` is that subfolder, not the file. The fix is to add the original file name, taken with `Path.GetFileName(tag.GDSFileName)`, under that folder, giving "…\Alpha\Alpha.gds". I keep `localGDSFilePath` as the folder name because other code probably still uses it as the subfolder. Any other place that uses `localGDSFile` as a directory still needs a look.

In the refresh region, `actualCount++` and `SetControlApp(c, true)` currently run before the `GDSFile` is constructed and `NavigationControl.OnRunStrategy` fires the RefreshList event. If loading throws, the count has already gone up and the control is already enabled. I move both to the end of the region so they reflect a completed refresh. A test should check that the loaded path ends in the .gds file, and that the count does not change when the refresh fails.